In the Insert handling of the SageAPI macro code, the variables for the transaction-number field are named with "tab" (tabField, newTab), although the parameter they read is "TanField" and the log calls it "Tan". This reads like a table reference and causes confusion next to the Tabelle variable. The names should match what they hold, without any change in behaviour, as part of a broader naming cleanup.

In the Insert case, the code reads the "TanField" parameter into a local called tabField. It passes that by ref to DBHelper.Insert and gets the generated value back as out newTab. When newTab is not null it writes it into the item under tabField, and the verbose log prints it after the label "Tan". So the only mismatch is the local names. A reader has to reconcile "tab" against "Tan" and against the nearby Tabelle, which holds the table name. That makes it easy to think the field refers to a table. I rename them to tanField and newTan so the code says what it holds. I rename rather than add a comment because a comment would only paper over a misleading identifier.

This fits the cleanup going on in sibling files, where names like _context, _belegHelper, i and list2 become context, belegHelper, namedParameter and value. The change is purely local. The DBHelper.Insert signature, the parameter key "TanField", the null checks and the log text stay exactly as they are. There is no visible change, since the TraceLog templates print the values, not the variable names. A test should still confirm that after an insert both the AutoID and the Tan values reach the item under the configured field names, and that nothing happens when either is null.